When the view model is torn down and no audiometer is connected, cleanup still assumes one exists and touches the signal and masking channels. This can fail during deactivation without hardware. Cleanup should be safe when no audiometer is present and should still release everything when one is.

The teardown path unsubscribes OnMainChannelPropertyChanged from SignalChannel unconditionally. The comment there already admits the assumption that an audiometer is present, and that activation subscribed only when one existed. It then unsubscribes from MaskingChannel when HaveMaskingChannel is true. Further down, it resets MaskingChannel.MaxSplLimit to null when IsMaskingSupported is true. Without an audiometer, SignalChannel and MaskingChannel are probably derived from m_audiometer, so reaching them likely throws a null reference.

I'll guard all three spots on m_audiometer being non-null, which mirrors how activation subscribes. I'd rather test m_audiometer directly than trust HaveMaskingChannel or IsMaskingSupported alone, because I'd need to check that those properties already fold in the audiometer's existence. The subscriptions on PatientResponse and the masking-signals view model stay as they are. A test should deactivate with no audiometer and expect no exception. With an audiometer and masking, it should confirm the handlers are detached and MaxSplLimit is cleared.